The report model classes each use a differently named flag to mark "still loading from the RDL definition" versus "ready for editing". In BackgroundImageType it is m_bCreateUndoUnit; elsewhere it is m, Evaluating, Docked or IsInitComplete. Code that needs to tell loading apart from editing cannot do so uniformly. One consistent flag is wanted across these classes. The classes should also be extendable from separate source files.

Right now the BackgroundImageType constructor sets m_bCreateUndoUnit to false, walks the ItemsElementName entries of the parsed rdlBackgroundImageType, and sets the flag back to true at the end. The name suggests it gates undo-unit creation while values are being applied. The same bracketing exists in SubreportType, LineType, ImageType, TextboxType, RectangleType, MatrixType, TableType, ChartType and FooterType, but under names like m, Docked, Evaluating and IsInitComplete. I want every class to use the single _Created flag. I also want each class declared partial so extra members can live in separate source files. Renaming in place is less work, but it keeps every class on its own name, so I am not doing that.

This constructor has only one exit, so the reset to true at the end covers it. LineType and ImageType return early and need the reset on each return. If the loading loop throws, the flag stays false, and that is unchanged. Any setter or undo code that still reads m_bCreateUndoUnit or the other old names must be switched over. The serialization constructor also needs a look. A test should check that the flag reads false during loading and true once a type has been built from an RDL object, including the null-input paths.